The announcements grid still binds its start date, end date and visibility columns to the old formatted properties on the row type: StartDateFormatted, EndDateFormatted and ShowToLoggedUsersOnlyFormatted. Those properties have been renamed on the row, so the grid must bind to the current names to keep compiling and to keep showing the same columns.

The grid loader builds a multi-select grid with five columns: announcement text, start date, end date, the logged-users-only flag and status. Each column passes a row-property lambda and a caption. The row type now exposes StartDateText, EndDateText and VisibilityText in place of the old formatted names. The three lambdas that still point at the old names will fail to compile. I only retarget those lambdas. Captions, column order, the trailing arguments and the AnnouncementText and StatusFormatted columns stay exactly as they are. I could keep compatibility shims on the row type, but that would just leave duplicate properties behind.

Other grid files are being adjusted in the same sweep, for example the flag formatter moving to EnumHelper. That suggests a wider rename, so I should search the project for any remaining references to the old three property names. The column names the grid derives from these expressions probably change too, so any saved layouts or filters keyed by column name need a look. A test should confirm the grid still builds five columns with captions AAAAA through EEEEE, bound to the new properties in the same order.